In the CREATE VIEW handling, the boolean that decides whether a view gets a ROWID column is called hasMultiple, yet it is true only when every select in the view reads a single table. The comment has to warn readers about this. Rename it so the code says what it means, with no change in behaviour.

Right now the CREATE VIEW case collects every select node under root into tntntnViews. It starts hasMultiple at true and sets it to false, then breaks, as soon as any select has more than one tableref. If hasMultiple is false it breaks out before adding the ROWID column. So the name says the opposite of what the flag holds, and the comment is there only to say "despite its name". That is a trap for the next person who edits this. A reader could easily flip the condition, thinking it guards the multi-table case.

I'll rename it to allSelectsSingleTable, update both assignments and the negated check, and trim the comment to a plain statement of meaning. Inverting the flag's sense would also clear up the name, but it means touching the initial value, the assignment and the condition. That is more room for mistakes than a straight rename. The variable looks local to this case block, but I should check that nothing else in the method uses the old name. Existing tests on views with one table and with joined tables should pass unchanged. They should confirm ROWID is added only in the single-table case.